The gateway info view fails when a gateway reports no firmware version object at all: instead of displaying the software version label as unknown, like the other fields do, it crashes. It should fall back to the unknown placeholder.

Right now the software version label is set from gatewayInfo.fwVer.main with a null-coalescing fallback to UnknownDeviceInfoString. That only covers a missing main. The comment already says fwVer itself is not checked earlier, unlike gatewayParameters, which is dereferenced freely for mainSn, deviceName and hwVer. So when fwVer is absent, reading .main on it throws (probably a runtime binder exception if this is dynamic JSON), and the label setup fails. I'll guard fwVer explicitly and fall back to the placeholder either way.

A null-conditional chain is one alternative. I'm avoiding that because these members look dynamically typed, given the string cast on mainSn. If so, an explicit fwVer != null ternary that nests the existing ?? is the more predictable choice. Both null cases end up at the same string. Tests should pin down three cases: fwVer missing, fwVer present but main missing, and a normal value that is shown unchanged.